The smith screen in the home area is falling out of step with shared UI code it depends on. The loading indicator is now shown and hidden explicitly, and Load needs to keep showing it during the wait. Tapping the up arrow in the drilling standby view must be handled as an up tap specifically. When the player leaves for another screen and comes back, the base weapon picked for composition or evolution should be restored from the remembered record, even though that record probably now lives beyond a single screen instance. The screen must build and behave as before.

Today Load starts by calling GenericUI.ShowLoading with no argument and then waits on LoadWait. Elsewhere, the new gem shop calls ShowLoading(true) and later ShowLoading(false), so the indicator is now driven by an explicit flag. I'll pass true here so this screen keeps showing the indicator during loading, matching those callers. Where it gets hidden again still needs a look to confirm it pairs up with a false call.

In the drilling standby input handling, PressUpArrow currently leads to a bare TapArrow call, so the handler can't tell which arrow was tapped. TapArrow probably now takes a flag for direction, and the up branch should pass true. The PressDownArrow branch right below needs to send the opposite value, and I must check that it does, or the two arrows will behave the same.

The return-to-screen logic rebuilds m_BaseWeapon by looking up m_WeaponList for the serial of m_CompoBaseWeaponRecord in the composite path, or m_EvolBaseWeaponRecord in the evolution path. Each path has two places that do this: one for arriving from a material or evolution weapon while m_tmpWeaponRecord is set, and one for the other case. All four lookups reach those records through this. The records are most likely becoming static so the chosen base survives a new instance of the screen. C# won't allow a static member to be reached through this, so I'll drop the qualifier in all four lambdas and leave m_WeaponList alone. The other option, keeping the records per instance and passing them in from outside, would mean more plumbing through every entry point for no gain.

Edge cases. Find returns null if the stored serial no longer exists, for example when the weapon was used up while the player was elsewhere, and code after this point should handle a null m_BaseWeapon. Since a static record outlives the screen, it also has to be cleared when a flow finishes, or an old selection will come back. A test should check that leaving and re-entering in each phase restores the right base weapon, that the up and down arrows move in opposite directions, and that the loading indicator shows during Load.